The Yes/No text properties isMappingCategory, isDelayMapping and isDutyMapping reset their underlying counts to "0" on any assignment. When a JSON payload carries both the count and its Yes/No key, with the key after the count, deserializing wipes a valid count. A plain serialize-then-deserialize round trip then loses data. The counts should survive when the incoming Yes/No text agrees with what the count already implies. The same fix is needed in every model that uses this pattern.

Each getter derives its text from a count: "否" when the count is null, empty or "0", otherwise "是". Each setter discards its value and unconditionally sets the count to "0". Newtonsoft assigns properties in payload order, so a payload that lists mappingCategoryCount and then isMappingCategory ends with the count cleared. Our own serialized output carries both keys, so a round trip can wipe counts that were valid. I don't want to drop the setters or hide the keys from JSON. Clients probably read these keys, and a count that arrives later in the payload can still set the count again. So I keep the reset and limit it: the setter compares the incoming value with the current getter result and clears the count only when they differ. An assignment that matches becomes a no-op.

Some edge cases follow from this. A null or unrecognised string differs from both readings, so it still resets the count. Assigning "是" while the count already reads "否" resets a count that is effectively zero already, which changes nothing, so the setter can never make a flag read "是". The same edit applies to isDelayMapping and isDutyMapping, and to the sibling models with identical properties, and the doc and inline comments must describe the new rule. Tests should pin three things. A count of, say, "3" followed by isMappingCategory "是" keeps "3". The same count followed by "否" becomes "0". A full serialize/deserialize round trip preserves all three counts.